When a split step spawns a handover step whose first instance cannot be created, for example because one of its data nodes fails an assertion, the split ignores the failure and reads the result anyway. That either breaks with an unhelpful error or starts a track from a missing instance. The split should instead fail with the spawned step's own failure (such as an assertion failure) and start no tracks, so the workflow reports the real cause.

Right now the split's instance walks SplitStep.SpawnConnections, casts each target to HandoverStep and calls CreateInstanceWithDataFlows. It takes only Item1 of the returned pair and reads instance.Result straight away to build a WorkflowTrackStart from trail.And(instance) and a fresh Guid. Nothing checks IsFailure. So a failing data node on a spawned step, such as an AssertionStep whose rule fires, never shows up as the split's failure. Reading Result on a failure probably throws or yields nothing usable.

I'll have each spawn produce a ResultOrFailure by using MapResult on the instance, so the track is built only on success. I'll collect all of them into a list, and if any entry is a failure, return the first one's Failure before any track is started or the continuation is looked at. Only then do I unwrap the results into newTracks. That gives all-or-nothing behaviour: no partial set of tracks starts when one target fails. Because of SelectAsync, all instances are still created before the check, which is acceptable. The HandoverStep cast stays as it is. A test should build a split with one spawn connection to a handover whose first step has a failing assertion data node, and assert that NextAsync's Failure is a WorkflowAssertionFailure.